The pegging designer code no longer compiles against the reworked `PropertySpecification`. That type now expects one more constructor argument and is probably reached through the TorraTec design Properties namespace. The property list should still be built exactly as before, and the now-unused imports across the pegging files should be cleaned up.

Today the method walks `props` and creates one `PropertySpecification` per entry. Each one gets the entry's `Name`, `Type`, a null third value and its `Description`. It then returns the list as an array, which is empty when `props` is null. The constructor has changed to take five arguments, so this call fails. The type probably now lives under `Alrizo.TorraTec.Design.Properties`, so I need that using here. I still need to check what the new parameter means and confirm that null is its "nothing extra" value.

I could add a four-argument overload or an optional parameter on `PropertySpecification`, but that hides the new argument from every caller. Passing an explicit null keeps the old behaviour and makes the choice visible. The other pegging files only drop imports that are now unused, such as `Alrizo.Task.Execution.Modeling`. A test should check that the returned specs still carry the same name, type and description, and that a null `props` still gives an empty array.